The parameter pages that read values back from the printer rely on bare numbers and vague names. The cut-off between commands with numeric payloads and those with text payloads is written as a plain 2000. A height query sends a literal 104. The three IPv6 address variables are called ipaddr2, ipaddr3 and ipaddr4. Please express these in terms of the printer command definitions and give the variables meaningful names, without changing behaviour. Then the code reads correctly and stays correct if the command list changes.

Right now the reply handler decodes the payload with Common_Method.ByteArrayConverter.ToUInt32 whenever src.Command is below 2000. The comment next to it explains that the address commands at or above that line carry ASCII text, so u stays 0 for them. The number 2000 is really the boundary of the command list, and the command definitions in BarcodePrinter_API.Setting.Command already have a name for it, MachineControl__CommandListCount. I want the comparison to use that name. If the list ever grows or moves, the decode boundary then follows it instead of silently splitting numeric and text commands in the wrong place. Before I switch, I need to confirm that the constant really equals 2000. Otherwise some command near the edge would change from numeric decoding to text, or the other way round. The same comparison appears in at least one sibling page, and I'm changing it there too so the pages agree.

In the query builder, the isGet branch appends ImageSizeY and then a literal 104. That 104 is probably the command ID ChkMediaHeight, and writing it by name makes the query readable. I still need to check that ChkMediaHeight's value is 104, because the outgoing string must stay byte-for-byte the same. I also see that commandCount is incremented once after ImageSizeY and not after the 104 entry. Giving the entry a name doesn't change the count. That mismatch needs a separate look at how GetParameter uses the count, so I don't want to hide it inside a rename.

The three IPv6 cases, IPV6InterfaceID, CurrentIPAddressV6 and CurrentLinkLocalAddress, each declare an IPAddress called ipaddr2, ipaddr3 or ipaddr4. The numbers say nothing. I'm renaming them to interfaceIdAddress, currentAddress and linkLocalAddress. Each is declared in a different case of the same switch, so the names have to stay distinct. A shared name like ipaddr in one switch block would clash, which is probably why they were numbered in the first place. The logic stays as it is. The interface ID is prefixed with "0000:0000:0000:0000:" to parse as a full address, formatted through TCPConnection.IPAddressNonTransitional, and the prefix is removed again by its length. On a parse failure, each case still returns an error string built by ErrorDataForProgressBar with its own label.

I'm keeping everything else as it is: the Invoke calls that write to the controls, the error labels, and the ordering inside the switch. The point of this work is readability without any change in behaviour. Mixing in a behaviour change would make it hard to tell whether a regression came from the renames.

Related pages need the same kind of tidying so the codebase stays consistent. In the TPCL general page, the ref argument called len is really a command count passed to GetParameter. In the PPLZ page, XML_Func is really the source of default settings, and a few (int) casts on values that are probably already int can go.

A test should pin down that the numeric/text decode split matches the old boundary exactly. A command just below the threshold must still be decoded as a number, and the address commands must still be read as text. The query string for the height query with isGet true should be identical to today's, including the ID after ImageSizeY. For the IPv6 interface ID, a valid four-group input should come back without the zero prefix, and an invalid input should return the error string and leave the control untouched. The current and link-local address cases need the same checks.